The reward screen keeps the entry the player just claimed in a private field named `desGameObject`. The name suggests a destination GameObject, but the field holds a `RewardItemInfo`: the task or achievement entry whose reward was claimed. That misleads anyone reading the claim flow, the icon fly animation and the reward-reply handler. The field should get a name that says it is the claimed reward entry. Nothing the player sees should change.

In `RewardUIManage`, the claim path stores the clicked `RewardItemInfo` into `desGameObject` before it sends the request. Three other places read it later. The icon animation uses its `iId` as the sprite name and switches on it, with 201 and 301 flying to their own counters. `OnGetTaskRewardHandler` compares `itemData.iId` against it in the task list, and `achieveItemData.iId` in the achievement list, to find and destroy the matching row. None of this deals with a GameObject. The value is the reward item that was claimed and is waiting for the server reply, so the current name sends readers looking for the wrong kind of object.

I am making this a pure rename to `claimedItem`. The type, the assignment point and every read stay the same. I considered restructuring how the claimed entry is tracked, for example keying it per menu. That would change behaviour, and this task is only about readability, so I am leaving the logic alone. The doc comment above the field already describes it as the claimed entry, which makes the new name consistent with it.

The field is private and has no serialization attribute on its declaration, so a Unity scene or prefab probably holds no saved value under the old name. I should still search the project for `desGameObject`, in case something reaches it by reflection or string lookup. The compiler will catch any reference I miss inside the class. No test is needed beyond confirming the project builds and that claiming a task reward and an achievement reward still plays the icon animation and removes the right row.